The arena view code is hard to follow. Several sizes appear as bare numbers: 18 for the match players and medic slots, and 48 for the character roster. These are repeated across arrays and loops, so changing the squad or roster size means hunting down every copy. Some local names also mislead. A builder called face actually draws skin, including arms and elbows. Others, like trim, oldLateralGap, normalPose and knee_, do not say what they hold. I want these sizes to have one named source and the names to describe their contents, with no change to what is rendered or simulated.

The crowd figure builder in ArenaView picks three mesh builders per spectator. One is cloth, one is the trouser builder, and one is called face, taken from builders[4+identity%skin.Length]. Despite its name, face draws the skull, the small ellipsoid at the front of the skull, the forearms and the elbow spheres. The comment above it even has to explain that face is the skin builder and that a separate faceBuilder holds hair and details. That is a sign the name is wrong. I will call it skinBuilder and rewrite the comment to match. The torso width variable trim feeds the x extent of the torso ellipsoid, so I will call it torsoWidth. The math and the order of AddEllipsoid and AddBone calls stay exactly as they are, so the generated crowd mesh should not change.

The other problem is the repeated literals. The roster preview allocates Athlete[48] and PlayerState[48] and loops to 48. MeshyMatchAthlete.ResolveSourceIndex also rejects ids at or above 48. All of these mean the size of the character roster. Since CharacterRoster.Get is what is indexed, tying them to CharacterRoster.Count keeps them in step with the roster itself. On the match side, CaptureSimulationStep loops to 18, and previousPlayerPositions and previousPlayerFacing are sized 18. The Athlete constructor also uses id < 18 to decide matchActor. I will route all of these through a PlayerCount constant on the view. The seven medic arrays are also sized 18, but that is a separate idea. Medic slots happen to match the player count today but need not. I will give them their own MedicCount rather than reuse PlayerCount, so a later change to one does not silently resize the other.

I am choosing named constants over reading simulation.Players.Length everywhere. The arrays are readonly fields allocated before any simulation exists, so they need a compile-time size. The loop in CaptureSimulationStep already guards with i<simulation.Players.Length, and I keep that guard. A shorter player array from the simulation therefore still cannot index past it.

To keep behaviour identical, PlayerCount must be 18, MedicCount must be 18, and CharacterRoster.Count must be 48. A few related literals I am leaving alone. The preview ids start at 18+i, the preview team split is i<24, and the comments still mention 18 and 0 to 47. The 18 offset is probably meant to be "after the match actors", and the split probably means half the roster. Whether to express those through the new names still needs a look, so the comments do not drift out of date.

In the same pass I will clean up names in related files. metallicBright becomes darkMachinedEdge, which matches its "Dark machined steel highlights" label and dark colour. oldLateralGap becomes lateralGap, since nothing newer replaced it, and I will update the comment that mentions it. normalPose becomes alignArmsToProxy, because that is what the branch does. knee_ becomes kneeTarget. Each rename has to reach every use, including comments, or the build breaks or the comments lie.

A test should show that nothing observable moved. The roster preview should still create 48 athletes, with the first 24 on team 0. ResolveSourceIndex should still return -1 for ids -1 and 48 when they are not in InitialSquad, and valid indices for 0 through 47. The previous-step capture should still record exactly the first 18 players. A crowd mesh built for a fixed identity and side should have the same vertex data as before.